The menu screens in PuzzleWorldMenu each report where to go next using their own enums (ExitReturnValues, ButtonExitValue, WorldMenuState). Because the integer values are not shared, the menu flow can route to the wrong screen. Every screen should report its exit using one common set of screen identifiers.

This screen sets ExitValue from ExitReturnValues. It uses OnlineGameSelected when the player confirms an online match, with IsWorldTourPuzzle cleared, and OnlineWaitRoom on Back. Other screens cast from ButtonExitValue or WorldMenuState into the same int. Whatever reads ExitValue probably interprets it against a single screen list, so values from several enums can easily collide or point to the wrong place. I am switching to PuzzleMenuScreenType, the type the sibling screens are moving to. On confirm, the next screen is ConnectingToServerOnline. On Back, the next screen is OnlineSetup, which has the create and join choices, and I am updating the comment to say so. The WoGShared.GraphicsXbox360 using also goes, because those helpers appear to live elsewhere now.

The other screens change the same way. Their OnBackButton handlers go to MainMenu, and the XboxControllerHelper calls take out parameters. The menu manager's dispatch still needs a look to confirm it switches on PuzzleMenuScreenType, and the old enums still need checking for leftover references. A test should pin down that confirming leaves ConnectingToServerOnline and that Back leaves OnlineSetup.